The aggregation helpers in GameManager and its WorldSavestate are hard to read because their local variables carry meaningless names such as b and num, and some sums wrap the accumulator in a redundant integer cast. This covers the counts of unlocked worlds, completed levels, collected fruits and time points, the accumulated highscore, and the version byte read when a world savestate is loaded. Give these locals names that say what they hold and drop the needless cast, so the code explains itself. Behaviour, return types and the save format must stay exactly the same.

Several small methods here follow the same pattern: start a local at zero, loop over an array or over m_saveStates, add to the local, and return it. The local is named b in getNbOfUnlockedWorlds and num in getNbOfCompletedLevel, getNbOfCollectedFruits, getNbOfTimePoints, getAccumulatedHighscore, and in the nested getLevelCompleted, getAllCollectedFruits and getTimePoints. In the WorldSavestate constructor that reads from a MemoryStream, the first byte is stored in b. It is then checked against the range 10 to 11, with OutOfDateException thrown outside that range, and compared with 10 to pick the layout to parse. None of these names says what the value means.

My aim is readability only. Most of these locals are counts, so I name them count. The one that sums getHighscore over all savestates becomes highscore, and the byte at the start of the stream becomes version, which makes the range check and the branch on 10 read as version handling. I keep the loops, the early return in getNbOfUnlockedWorlds when a savestate is not Unlocked, and the types byte, short and int exactly as they are.

The three GameManager short sums currently compute (short)((int)num + ...). The explicit int cast adds nothing. In C#, adding a short to the short returned by getLevelCompleted, getAllCollectedFruits or getTimePoints already promotes both operands to int, so (short)(count + ...) gives the same result, including the same wrap-around if the total ever goes past the short range. I drop the inner cast and keep the outer one, which is still needed to assign back to a short. The compound forms in the nested class, count += (short)..., and the byte count += 1 in getNbOfUnlockedWorlds stay as they are. The compound assignment already narrows implicitly, and changing that form would be an unrelated edit.

I considered going further, for example rewriting the loops with LINQ Sum, or widening the return types so they cannot overflow. I am not doing either. LINQ would add allocations in code that may run often and would change the overflow behaviour, and widening the types would affect every caller. That belongs in a separate, deliberate change, not a rename. I also leave the exception message and the numeric version bounds alone. Turning 10 and 11 into named constants would be reasonable, but it goes beyond renaming locals.

Since only method-local names change, nothing outside these bodies can depend on them. No public signature, field or serialized value is touched, and no other file needs editing. The one thing to check is that count and highscore do not shadow a field or another local in the same scope. In these short methods the only other locals are the loop indices and, in getNbOfUnlockedWorlds, savestate, so there is no collision.

A test, if one exists or gets added, should pin down behaviour rather than names. The aggregate getters should return the same totals for a known set of savestates. getNbOfUnlockedWorlds should stop counting at the first locked world. A stream whose leading byte is below 10 or above 11 should still throw OutOfDateException, while 10 and 11 should still parse. Round-tripping an existing savestate should give identical values.